When a village is planned on sloping land and there is no layout to draw a street from, nothing currently checks what the village gets. We want it to fall back to the older, pre-street plan. That means a square with one footpath per building, wells excepted, and no street. Each footpath should be surfaced in the biome style's path material and should stay between its building's floor height and the village's ground height, never rising or dropping outside that span as the land climbs. Without this check, a regression could quietly lay a bogus street or leave paths floating above or buried below the ground.

The settlement planner, SettlementSource.PlanVillageIn, can produce a VillageRoadFeature when it has a street layout. In the other case it should produce only PathFeatures joining each building to the square. I want a self-test in PhysicsSelfTest that fixes this fallback in place, parameterised on a BuildStyle so the surface check compares against style.Path. I also want a small SiteAt(x, z) helper on the plains for the layout tests that come next.

For the fixture I use a Slope terrain (60, 1), so the ground climbs across the site. On flat land any path would trivially sit within the height span, so a slope is needed. SettlementSites is built with a sited callback that returns one SettlementSite at chunk (0, 0) and null everywhere else. That keeps the plan deterministic and limited to one village. A null plan fails the test with a message, and so does any VillageRoadFeature.

Next, the buildings and paths must match one to one. I take the StructureFeatures, drop the one named "Well", and require the path count to equal the building count and to be non-zero. I pair paths[i] with floors[i], which assumes the planner emits them in the same order. That ordering is an inference I still need to confirm against the planner's output order before relying on it.

For each pair I walk the straight centreline from the building's footprint centre to the site centre. The step count is the larger of the x and z distances, and each point is rounded to a column. At each point I build a ColumnShape from terrain.NaturalHeight with a plains grass surface and ask the path to shape it. Columns the path does not claim are skipped, since a footpath need not cover the exact centreline. Where the path does claim a column, its surface must be style.Path and its height must lie within the span between the building's GroundY and the site's GroundY, inclusive at both ends. The failure message names the building, the height, the surface, the land height and the expected span, so a failure can be read without a debugger. The zero-step case is guarded so a building at the site centre still samples once.